The analysis filter and sort table gives wrong results in several cases. When the ID list to filter is empty but not null, sort values are looked up against that empty list instead of all elements. When the ID list contains negative IDs, every later value lands on the wrong row. The tolerance band for unitized values is inverted for negative numbers, so equality and strict comparisons misbehave. Numeric values in the filter expression are written in the current culture, which breaks under decimal-comma locales. Rows must get their correct values, and filters must match regardless of sign or locale.

The table is built by adding one row per element ID and then filling columns for the filter fields and the sort fields. Each fill call picks a list: `IdsToFilter` when it is non-null, otherwise `ElementIndices`. In `LoadDataRowFor`, `GetValues` returns a map keyed by ID. The loop then writes the value for `indices[i]` into `dataTable.Rows[i]`. Filtering is done with a generated expression string. For unitized fields, that string is built from a band of `saveValue * 0.999999` to `saveValue * 1.000001`. The value itself is appended with `sb.Append(saveValue)`.

There are four separate faults. First, an empty but non-null `IdsToFilter` counts as "use this list". The sort columns are then loaded for no IDs while the rows came from somewhere else, and the existing comment even describes this. Second, negative IDs have no row, but `LoadDataRowFor` still uses the list position `i` as the row index. Once one negative ID is passed, every later value is off by one, as the old comment admits. Third, when `saveValue` is negative, multiplying by 0.999999 gives the larger number, so the lower and upper bounds swap. The strict and equality comparisons then use a band that is inside out. Fourth, `StringBuilder.Append(object)` formats with the current culture. Under a decimal-comma locale it produces something like "1,5", which the expression parser will not read as one number.

For the ID list, I fall back to `ElementIndices` when `IdsToFilter` is null or empty. That matches the comment saying sort values should come from the same list the rows were loaded from. For the filter and sort column loads inside `AddDataColumnsFromFields`, I keep the empty list only when the table has no rows. That way an empty table stays empty, and a populated table never gets an empty lookup list. I could instead change how rows are created so that negative IDs get placeholder rows. That would alter row counts and filtering results downstream, though. Skipping negatives inside `LoadDataRowFor` with a separate `rowIndex` counter is the local fix that matches how rows were already built.

For the band, I take `Math.Min` and `Math.Max` of the two products. This avoids branching on sign, works for zero, and leaves the switch on `ComparisonOperator` unchanged. For the value text, I use `Convert.ToString(saveValue, CultureInfo.InvariantCulture)`. The `DataTable` expression syntax expects invariant formatting. `CultureInfo` needs `System.Globalization` in scope, and I still need to check whether this file already imports it. The string branch of the same builder is untouched.

Edge cases remain. `GetValues` still receives the full list including negative IDs. I should confirm it tolerates them; presumably they just miss in the map and the row loop never asks for them. If the count of non-negative IDs ever exceeds the row count, `rowIndex` will go out of range. That holds only if rows were created for exactly the non-negative IDs in the same order, which is probably true but worth checking where rows are added. A list made only of negative IDs yields zero rows, and the loop then writes nothing.

Tests should pin down five cases. Sorting with an empty `IdsToFilter` should give populated sort columns matching `ElementIndices`. An ID list with a negative ID in the middle should keep later values on their own rows. An equality or strict comparison on a negative unitized value should match the intended rows. With the thread culture set to one using a decimal comma, a fractional numeric filter should still parse and select the right rows. Finally, a regression check should confirm that positive-value filters and invariant-culture runs behave as before.